The exam marks entry page has redundant conversions: a branch dropdown value is turned into a string twice before being parsed, and a grid data key is stringified and then converted to string again. The noise hurts readability and should go, without changing what the page does.

When binding employee IDs, the page calls ToString twice on ddlBranch.SelectedValue before Convert.ToInt32. SelectedValue is already a string, so both calls do nothing. In the save loop, the first data key of GridMarksEnrty is turned into a string with ToString and then passed through Convert.ToString, which just returns the same string. Similar leftovers are being cleaned up in the grading, assessment, result-publish and teacher-distribution pages, so I keep this page in line with them and drop only the pointless wrappers.

I keep Convert.ToInt32 on the branch value and one ToString on the data key, so behaviour stays the same. An empty selection still throws on parsing. A null key still throws at ToString as before, because the outer Convert.ToString never got a chance to act. The query string built from the key and txt2.Text should come out identical. A check should confirm that binding with a selected branch and saving marks give the same hashtable values and query text as now.